Output settings are not remembered reliably between sessions. The Plot Data dialog's surface runoff choice does not stick, because its result is saved into the wrong trace. Toggling Switch Trace Colours or Overlap Data Only is lost at the next start. All three should persist.

When the Plot Data dialog closes with OK, the handler copies each checkbox into OutputOptions.Traces and then calls SaveOptionsRegistry before the traces are refreshed. The last of those copies still reads chkRainfall into bRainfall. The dialog's initialiser is being changed to load chkSurfaceRunoff from bSurfaceRunoff, so the handler has to read chkSurfaceRunoff back into bSurfaceRunoff as well. The dialog should open on the stored value and write the new one back into the same field. The Switch Trace Colours and Overlap Data Only handlers set their flags, then redraw or refresh, but never save. That is probably why those two settings go back to their old values at the next start.

I am calling SaveOptionsRegistry in each handler, straight after the flag changes, rather than adding a save on exit. This matches the pattern the Plot Data handler already uses, and the setting is kept even if the application never closes cleanly. The test should check five things, beginning with the unit chosen through Output > Set Units. The dialog should open showing the current runoff flag, and OK should invert it. The Overlap Data Only menu should show its state when it pops up and flip the flag on a click. Switching trace colours should change the soil-moisture line colour. Finally, a fresh start should read every one of these values back from the registry.